The designers of the new FPCmpINSS, FPLancVT, FPReaSal and FPMultVinc windows set their binding mode with names this enum lacks: ReadOnly, TwoWayAll, Set, NoAction and Monta. They should compile, and each should bind exactly like an existing mode.

This enum already carries aliases for earlier windows, such as AfterDataModified and Ctrls, which both equal DataSource. Each lets one window's designer code keep its own spelling while binding the normal way. The new windows use five more such names, and the enum has none of them, so their designers won't build. No new behaviour is needed. ReadOnly, Set, NoAction and Monta only show a value and give it back, which is DataSource. TwoWayAll also validates the code, which matches All. Distinct values would force every switch on this enum to learn them, so I'll alias instead.

I'll add them at the end, after Ctrls, with a comment naming each window, as the earlier aliases do. Several names now share one value, so the name printed for DataSource or All could change. The sibling format enum orders its aliases so that Default still prints as before. I'd test that DataSource.ToString() and All.ToString() give the same text as today, that ReadOnly equals DataSource and TwoWayAll equals All, and that the four designers compile.